The report-building code in the statistics area uses local variable names that say nothing about what they hold. In the conversion report header, for example, locals called sFirstNameComp, pv850, dddestName, sdt and countCFReleaseToast actually hold customer identity fields, the target CPU family label, a derived destination file name, split header-date parts and the tool title line. Anyone maintaining the HTML report code has to trace each value back to learn its meaning. I want these locals renamed to describe their contents. The generated report must stay exactly the same.

The method builds the identification section of the conversion report. It reads three customer values and two execution values. They come from ReportIDCardInfo when that is set, and otherwise from the ReportIDInformation application setting. It appends them, passed through SecurityElement.Escape, into an HTML table. It then builds a destination name from sourceFileName: it cuts off the last four characters and appends " - " plus the CPU family string and ".zef". It splits generalInformation.Header.DateTime on '#' and shows the second part. Last, it writes a title line that carries the executing assembly's version and the converter tool type. None of that is wrong. The problem is that the locals carrying these values have names that give no clue to their contents.

The names mislead in specific ways. sFirstNameComp, sFirstNamePlant and sFirstNamePlc hold the customer's company, plant and PLC, not anyone's first name. pv850 holds "M580/M340", the CPU family shown in the report. dddestName is the derived destination file name. sdt is the split header date. countCFRelease and countCFReleaseToast hold the version text and the full title text, and neither has anything to do with counting or a toast. I will rename them to customerCompany, customerPlant, customerPlc, targetCpuFamily, destinationFileName, headerDateParts, toolVersionText and toolTitleText. sCompanyExecution and sNameExecution at least say what they hold, so I leave them alone to keep the change small.

I considered going further, for example hoisting the repeated SOCUtilityManager.GetSOCUtility().AppSetting.ReportIDInformation lookups into one local. I also considered fixing the fragile cases the comments describe: a Substring that throws on names shorter than four characters, and a '#' split that throws when the separator is missing. I am deliberately not doing either. Mixing a pure rename with behaviour changes would make review harder. Those risks remain as they are now, and the existing comments still document them.

Every rename stays within its method, so only the declaration and its uses change. I need to catch every reference. targetCpuFamily is used in two places: the destination name and the CPU family cell. toolVersionText feeds toolTitleText. The same cleanup is being applied in sibling report files in this namespace. That includes the evaluation report's HTML and PDF path locals, the animation-table warning string and the X80 default-configuration row. It also includes the eight str1…str8 parameters of GetStringAlignmentConstraintForMultiDimArray, which become per-type property names. Renaming parameters changes no positional call sites, but any callers that use named arguments would probably need a check.

The edge cases are the ones that already exist, and they must behave exactly as before. A null ReportIDCardInfo falls back to the stored settings. A "Customer" list with fewer than three entries throws and lands in the catch. The destination name still drops exactly the last four characters. The header date still shows the element at index 1 of the split. No string literal, resource key or concatenation order should change, so the HTML stays the same byte for byte apart from the current time inserted by DateTime.Now.

A test should build the report from a fixed ReportIDCardInfo, a known sourceFileName such as "Line1.stu" and a header date containing '#'. It should assert that the header rows contain the escaped customer values, that "M580/M340" appears in the CPU family cell, and that the title line starts with "Unity M580 Application Converter Tool Version : ". The current-date cell needs normalising before comparing, because it comes from DateTime.Now. A compile of the whole project will confirm that no stale reference to an old name remains.